When a user saves an expediting report view, the "ageing to" date they picked is not stored correctly. The saved view records it as set or unset depending on the wrong control, and it takes the date from the "received to" picker. Saved views should keep the ageing-to date the user actually set.

The block that fills the "Extra" row of oDsExtra handles AgeingTo. It tests dtpAgeingFrom.Checked to decide whether AgeingTo is 1, and it formats dtpReceivedTo.Value into AgeingTo_Value. Both look like copy-paste slips from the neighbouring AgeingFrom and received-date blocks. The effect is that a view is saved with AgeingTo set whenever ageing-from is checked, whatever the state of ageing-to. The stored date is then the received-to date, not the ageing-to date. The fix is to point both the condition and the value at dtpAgeingToDate. I keep the "dd/MMM/yyyy" en-US formatting so the saved text matches the other date fields. I have not looked at the else branch, which probably sets AgeingTo to 0 for the unchecked case.

I should also check that the load side reads AgeingTo_Value back into dtpAgeingToDate. The test should uncheck ageing-from, check ageing-to with a date, and give received-to a different date. After the views save, it reads the cached CurrentTemplateView.xml and asserts that AgeingTo is "1" and AgeingTo_Value is "10/Mar/2026". That setup exposes both mistakes at once.